The comment above the private Recursos holder in CntBotonFiltro explains the evt_click event name by pointing to project history. That goes stale and says little to a reader. It should instead say what the lookup does now and when it throws.

Recursos.evt_click returns aou.atu.ewp[6022] and falls back to aou.atu.ewq(6022, 243576, 0) when that is null. The comment above it says the text is missing from an earlier point in the project's history, and that the lookup throws "with no byte block". The first half describes a past state of the repository, not the code. A reader cannot check it against the source, and it will mislead once the history moves on. The second half is roughly right but vague about when it throws.

I am only rewording the comment. The code stays as it is, so there is nothing for a test to pin down. The new wording keeps the pointer to its own vault slot in aou/atu.3.cs and says the call throws while that slot's byte block is empty. I drop the history remark. Sibling classes probably carry the same kind of comment, and I'll look at those separately.